The profiles component needs the local sweep (cornice) and reveal types to choose from. Today, asking the retriever for the local cornice and reveal categories fills nothing, so no sweep or reveal type names appear and profiles cannot be placed along walls or rooms.

In the collection update, each retrieval category has its own branch. The profile branch appends ordered types to storage.LocalProfileTypes, and LocalMaterial is looked up among LocalElements. LocalCornices and LocalReveals have no branch, so those requests leave storage untouched and GetLocalProfileTypeNames comes back empty for them. I am adding a branch for both categories. It filters elementsCollection.LocalElementTypes with IsElementFromCategory, using the Revit category that Revit_EnumsExtensions.CategoryToRevitCategory now maps (OST_Cornices, OST_Reveals). The results are appended to LocalProfileTypes through GetOrderedTypes, the same way the profile branch does it. Sweeps and reveals share that list, so there is no need for new storage. The null-conditional access covers a missing collection, as the other branches probably do.

The two categories are appended one after the other. I still need to check that the list is cleared once per update. If it is not, repeated requests would add duplicates. A test should retrieve both categories, take the first profile type name, and confirm that WallSweeps are created along the checked walls at the given elevation and side.